The types-settings screen still builds its access results with the old ValidationResult type. Other panels are moving to the trade-access result type under TradeHistory, and this screen should use that same type too. Its permission denial and OK-button state must keep behaving exactly as they do now.

This screen builds an access result in two places. When the user opens the settings without permission, it calls ValidationResult.Create(IsAllowedResponceReason.NoPermission) and shows its Message in an error dialog. UpdateOkButton starts from ValidationResult.CreateAllowed(), switches to a NoPermission result when SettingsAudit.CanEditTypesSettings() is false, and then passes IsAllowed and Message to SetEnabilityByIsAllowed. The other panels are switching these call sites to TradeHistory.TradeAccessResult, which has the same Create and CreateAllowed factories, so this screen should follow for consistency. Leaving it on ValidationResult would probably stop it compiling or leave two parallel types in use, depending on what happens to ValidationResult elsewhere.

This is a simple rename with no change in logic, so I keep the same factory calls and reason codes. A test should check two things. First, without permission, the dialog shows the NoPermission message and the screen does not open. Second, the OK button is disabled with that same message, and enabled when permission is granted. I still need to check for any remaining ValidationResult references in this file.